The Android build breaks, or risks binding to the wrong type, wherever the code writes partly qualified Android names such as Android.Net.Uri, Android.Runtime.JniHandleOwnership or Android.Resource.Id. Inside our own namespaces, "Android" can resolve to something other than the platform root. Every such reference in the mail, route and Twitter screens, fragments and view pagers should point unambiguously at the platform namespace. Behaviour must not change: the same intents, URIs and Java-handle constructors as today.

In this file most imports are already written as global::Android.App, global::Android.Views and so on. One import is written as plain Android.Runtime. The SendMail overloads cast a null to Android.Net.Uri, and ShowRoute declares and parses an Android.Net.Uri. The other screens under the Pelvedor namespaces do the same thing in their IntPtr/JniHandleOwnership constructors and their profile or follow click handlers. ContactFragment also reads Android.Resource.Id.Empty. C# resolves a leading "Android" by searching the enclosing namespaces first. So as soon as anything named Android exists under Pelvedor, which is probably the cause here, these names bind to that instead of the platform and fail to compile.

I could rename whatever conflicts, or add using aliases for Uri and JniHandleOwnership. The file already uses the global:: form for its other imports, though, and it keeps each call site explicit without new aliases. So I will prefix every partly qualified Android reference with global::. That includes the one import that lacks it, so the header reads consistently. Unqualified names that come through the imports, such as Intent and Context, can stay as they are.

Nothing in the logic should move. The cast in SendMail still passes a typed null to IntentFactory.EmailIntent. ShowRoute still leaves geo null when parsing throws. The click handlers build the same intents. I still need to search the rest of the project for any remaining bare Android.-prefixed names, since other files beyond these carry the same pattern. The check is a clean build of the Android project. A smoke test that opens a profile link and the route map would confirm the URIs are unchanged.